The search treats a multi-word query as one string. A fuzzy search for something like "Müller-Lüdenscheid Straße" therefore misses entries where the words appear in another order or with slightly different spelling. I want a search mode, selectable through the Suchmodi enum, that splits the query into words and matches each word by similarity. An entry should count only when every word matches, and results should be ranked sensibly.

The search method switches on a Suchmodi value, and any mode it does not handle throws NotImplementedException. The similarity-based path, DelegatSucheMitGewichtungUnsortiertParallel with AehnlichkeitsWert, scores the whole search text against each library entry, so a query made of several words is compared as a single block. I'll add a new enum member, AufgeteiltUngenau, and a case for it. The case splits _gesuchterText on space, hyphen and slash, dropping empty pieces. It runs the existing parallel weighted search once per word with the same minimum match and normalisation options. For each word it builds a dictionary from entry to its best relevance; I take the Max per entry because the unsorted parallel search might yield an entry more than once. An entry is a hit only if every word's dictionary contains it, and its relevance is the integer-truncated mean of the per-word ratings.

I reuse the existing delegate rather than writing a new token comparer, so the thresholds stay consistent with the other fuzzy modes. Edge cases: a query that is empty or only separators gives no words, so it must return an empty list rather than indexing trefferJeWort[0]. Sorting follows _nachRelevanzundAlphabetSortieren, by descending relevance and then by entry, as the other modes probably do. Tests should pin down that reordered words still match, that one unmatched word excludes the entry, that an empty query gives no results, and that averaging and sorting behave as described.